Several tests each build a fresh user data folder by hand: they start the game once, open the saved user database, change a few rows, then go on. The same setup is copied from test to test. It should live in one shared place so the tests stay short and all build the folder the same way.

Today the quest-rows test makes a temp folder named "quest-rows-" plus a new Guid, runs BootTests.Play with "frames 200\nquit\n", and opens persistent/user.db with a SQLiteConnection to mark the first quest rewarded. The boutiques and mannequin tests repeat the same four steps with different updates. I'll add one internal static helper to BootTests, next to Play and Shown. It takes the name prefix and a callback that gets the open connection, and it returns the data folder. A callback fits better than a helper that just returns the connection, because the helper can still dispose the connection before anything else reads the database.

The mannequin test runs two statements in its callback, so the callback needs a block body there. Tests that still need the user.db path, such as boutiques and mannequin, work it out again from the returned folder. The prefix and the Guid naming should stay as they are, so each test still gets its own folder under the temp path. No new test is needed. The existing assertions have to pass unchanged, and that shows the setup behaves as before.